In time trial level 3, after the level's first car parks and the second car (TrialTaxi) takes over, a parking spot with its reverse pointer enabled can throw a NullReferenceException instead of pointing the new car to the last spot. The pointer should reach the car the player is now driving, so the handover finishes cleanly.

In GameManager._displayPointer, without manual selection the pointer target is passed through tempObject by SendMessage("EnablePointer"). Nothing in that method sets tempObject; it just trusts whatever was stored there earlier. When the level swaps myCar to the second car, tempObject probably still refers to the first car, which is deactivated, or is null if it was never assigned. A spot with showReversePointer set then ends up throwing a NullReferenceException. I'll assign tempObject = myCar.gameObject right before the SendMessage, so the pointer always goes to the car currently being driven. The manual-select branch, which targets the selected car in AllCarsContainer, stays as it is. I'll also update the doc comment to say tempObject is set there.

For the test, I'll take the existing level 3 scenario and turn on showReversePointer on the second parking before the first car parks. I'll assert that the run output contains no NullReferenceException, that the first parking is deactivated, and that TrialTaxi is active and is now myCar.